The social network controller and the achievement classes carry needless casts and throwaway local variables. They add noise and trigger redundant-code warnings. The code should be tidied so it reads cleanly, with behaviour left exactly as it is.

In continueActionQueue, wantedAction is cast to SocialNetworkAction before it is compared with SocialNetworkAction.None. The very next check compares this.wantedAction to FacebookPostMessageWithCapture without any cast, so the field is probably already of that enum type and the cast does nothing. In facebookPostMessageWithLink, Preferences.onlineGameCaptureCount is cast to float before it goes to UnityEngine.Random.Range(1f, ...). Because the first argument is the float 1f, the float overload should still be picked and an int count should convert implicitly. The outer (int) cast on the result has to stay, since it truncates the value used in string.Format. I should still check the declared type of onlineGameCaptureCount to be sure nothing narrows.

The achievement log() overrides do the same kind of thing. Each stores base.log() in a local only to use it once in the return, so the call can be inlined with the same output. The risk here is low. A quick check is that the image URL index and the log strings come out the same as before.